When a ninja twin falls, its motion uses the wrong acceleration: the pair mixes pieces of two different acceleration settings instead of the falling one. Hitting something overhead also seems to shrink the screenshake rather than add to it. Falling and ceiling crashes should both feel right.

The prediction step builds its acceleration vector `da` from `negativeSpeedYAcceleration.x` and `negativeSpeedXAcceleration.x`, and a comment claims this mix is intended. That mixes two settings, so the vertical part of the fall comes from the x component of the negative-x acceleration. Tuning `negativeSpeedYAcceleration.y` then does nothing to a fall. I want `da` to be simply the x and y of `negativeSpeedYAcceleration`, and the comment should say the falling acceleration applies. Reshaping the individual fields would not fix this.

In the crash branch that plays "crashTop" or "jumpUpLoop", screenshake grows by `speed.y` times -0.5 or -0.3. That branch is probably reached while moving upward, so `speed.y` is positive and the shake drops. I'll flip the factors to 0.5 and 0.3. I still need to check that `speed.y` really is positive there. A test should check the falling position against `negativeSpeedYAcceleration` and check that a ceiling hit raises screenshake.